The Fire2 page (fire / scrap issue) builds its UI in code instead of XAML, but its event handlers still use entries, buttons, pickers, borders and the list as if XAML had generated them. The page has to compile and work without XAML-generated members, like the other code-built pages.

Fire2's constructor builds the layout in code. Its handlers, such as Entry_kodu_Completed and Btn_Stok_Sec_Clicked, use EntryEvrakTip, EntryKaynak, EntryMasraf, Entry_kodu, Pckr_Tarih, PckrBirim, the SfButtons, border2 to border6 and Liste_stoklar. With no XAML code-behind to generate these members, they must be declared in the class so the constructor can assign them and the handlers can use them. I am declaring them as private fields of the same types the constructor creates, and following the set already used in DepoArasiSevk2. This page swaps EntryHedefDepo and BtnHedefDepo for EntryMasraf and BtnMasraf.

Both Btn_temizle and Btn_Temizle are declared because both spellings appear in these pages, and I still need to check that the constructor assigns each one. The related Stoklar references become Ortak.Stoklar so the name resolves without ambiguity. A test should confirm that the page builds, opens and runs Entry_kodu_Completed without a null reference.